The delimited-text import and export helpers in VelviTo.Data break in three ways. When reading a file into a DataTable, a data row that has more fields than the header row throws an exception instead of loading. If anything fails partway through the read, the reader is never closed, so the file stays locked. On export, trailing-delimiter trimming assumes a one-character delimiter, so a multi-character delimiter such as ", " leaves stray characters at the end of each header and data line. Import should tolerate extra fields, always release the file, and export should produce clean lines whatever the delimiter's length.

The import method reads the first line with `sr.ReadLine()` and makes one column per field, with the `ignore` string stripped from each name. It then loops over the remaining lines and skips empty ones and those whose first character equals `ignore`. For every other line it splits on `delimiter` and copies `words[i]` into `dr[i]` for every word. If a line has more words than the table has columns, `dr[i]` throws. The only `sr.Close()` comes after both loops, so that exception, or any other, leaves the reader open.

I'll put the whole read in a try/finally and call `sr.Close()` in the finally, the same way I'm wrapping `conn.Open()`/`ExecuteNonQuery` elsewhere. For the overflow I'll bound the copy loop by `dt.Columns.Count` as well as `words.Length`. This drops fields past the header width without failing. I considered adding extra columns on the fly, but that changes the table shape a caller sees and gives those columns made-up names, so dropping the extras is the smaller behaviour change. Short rows already work because the loop stops at `words.Length`, and the missing cells keep their default. When the file is empty the header branch is skipped and an empty table comes back, as it does today.

On the export side there are two overloads, and each has two trimming sites. The header line always ends with `delimiter`, and it is trimmed with `Remove(strLine.Length - 1, 1)`. That takes off only one character whatever the delimiter is. If the delimiter is empty, it also bites into the last column name, or throws when the line is empty. The data-line trim starts at the right position, `Length - delimiter.Length`, but removes only one character, so ", " leaves a trailing space. I'll make all four sites remove `delimiter.Length` characters starting at `Length - delimiter.Length`. For the header this also means an empty delimiter removes nothing, because Remove with count 0 is a no-op. The data-line trims are already guarded by `delimiter.Length > 0`, and that guard stays as it is.

Tests should check four things. First, a line wider than the header imports with the extra field dropped. Second, a short line leaves the trailing cells empty. Third, after an exception during the read the file can be opened again for exclusive access. Fourth, export with a two-character delimiter produces header and data lines with no leftover delimiter characters, and a single-character delimiter gives the same output as before.